When a user starts typing a dataset into the Stats calculator right after launch and the startup tasks finish while they are still on the dataset screen, the values they entered can vanish. Afterwards the Graph tab's histogram and the saved data after a restart no longer reflect what was typed. Data entered early should survive the startup tasks, both in the current session and on the next launch.

One startup task gets the dataset store through IGetWindowModelAdditions.GetDatasetStoreViaWM and then calls store.Load(). Building the store probably already reads the "Stats" table once, so this explicit Load is a second read. If the user has begun entering a dataset before that task runs, the second read replaces the in-memory datasets with whatever was persisted, which drops the new entries. The fix is to let the task only build the store and skip the reload. Guarding Load with a check for unsaved changes would also work, but the extra read serves no purpose, so removing it is simpler. Other callers of Load still need a look to confirm nothing relies on a second read.

The test should enter every step of the dataset except the final one, wait long enough for the startup tasks to finish, then go back, open the Graph tab and read the screen. The histogram bars, ordered left to right, should be 1, 5, 1, 1. A second run against the same data folder should draw the same bars, which shows the data was also saved.